Battle-phase gates across the vehicle, projectile, infantry and HUD code compare the current phase against names that don't agree with each other: GeneralAdvance, Happening, Engage, Gunplay, Prepared and others. In this file the stall backout and advance hand-over are gated on GeneralAdvance. Every gate should key off the one battle phase, so these behaviours actually run during battle.

Two guards in this file return early unless MelsavelBattlePhase.Current equals MelsavelBattlePhase.GeneralAdvance. The first sits in the hand-over check that accepts Advance only for a measured stall. The second is TryMeasuredStallBackout332. Other files compare the same Current against Happening, Engage, Fight, Beginning, InBattle, Phase.Gunplay, BattlePhase.BattleActive and MelsavelBattlePhaseState.Prepared. The codebase is converging on a single MelsavelBattlePhase.Battle, so GeneralAdvance probably no longer matches anything the phase source reports. That would leave both recovery paths unreachable, or unbuildable. I swap GeneralAdvance for Battle in both places and leave the rest of each condition alone. I am not adding aliases or a helper, because the others are doing the same direct swap.

The sibling files need the same swap, and one of them also drops the VallaTec.MelsavelRegistry using. Some of those old names may have meant a narrower phase; Prepared in particular has a comment saying it is the Prepared phase. That needs a look. A test should check that the measured-stall backout can fire during Battle and returns false in every other phase.